The analytics view data model type has no typed way to be built from managed code with its event, subcategory and workflow values, optionally also a sub-event value. The internal factory wrapper for this class holds the object reference and interface cache, but it cannot invoke the native factory's construction slots. Both shapes, with and without a sub-event type, need to work from C#. They must report native failures as exceptions and return the new instance pointer, so callers can build these objects the same way as the other bridge types.

Right now ___IAnalyticsViewDataModelFactory implements IWinRTObject. It keeps _obj, a static _instance and a _queryInterfaceCache, but nothing on it reaches the native factory's construction entries. The same gap shows up in the sibling factories, the analytics data model, brush position, library discovery and the several DocumentBridge-taking factories. They are all getting the same treatment, so I keep this one in that shape: an unsafe method that reads _obj.ThisPtr, casts the vtable to an unmanaged Stdcall function pointer, calls the slot, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and returns the nint out value.

This factory exposes two overloads. The three-argument form (eventType, subCategoryType, workflowType) goes through slot 6, and the four-argument form that adds subEventType goes through slot 7. The parameter order matters. Here the sub-event comes last, while the analytics data model factory takes the sub-event second, so I can't copy that signature blindly. The function pointer types must match the native ABI exactly: the enums pass by value, then a trailing nint* receives the result and the return is int. All arguments are enums, so nothing needs a marshaler and the finally block stays empty. The DocumentBridge factories differ here because they must dispose an ObjectReferenceValue.

I could route activation through a generic reflection-based path instead. But that would break the pattern the other factories use and lose the direct typed call. Callers of this wrapper, probably the public constructors, still need a look to confirm they pick the right overload. A test should construct the view data model through both overloads and check that a non-zero pointer comes back. It should also check that the sub-event value lands in the right field, and that a failing HRESULT surfaces as an exception.